Menus and minigame screens currently ride on the player's gameplay bindings. Moving a cursor uses the walk keys, and confirming uses the interact key. Anyone who rebinds movement or interact for play also changes how every menu behaves. The on-screen "Continue" prompts then name whatever key interact is set to. Menu navigation and confirmation should have their own bindings, separate from gameplay actions. Rebinding one should not disturb the other. This applies to the balloon/squeal minigame screen and the other UI screens. Each prompt should show the key that actually confirms on that screen.

This screen has the intro, tutorial, decline, game-choice and balloon-popping states. It registers its directional handlers under input manager id 5 in two ways. Fixed D-pad and stick bindings go through AddKeyAction. The keyboard side goes through keybindings.SetInputManagerAction with MappingLookup.DOWN, UP, LEFT and RIGHT. To confirm, Update checks WasMappingPressed(MappingLookup.INTERACT), sometimes alongside Buttons.A and a mouse click. Draw builds the "Continue" indicator from BindingLookup[MappingLookup.INTERACT].mappedkey when the last input was not a controller. So both the menu cursor and the accept action come from the gameplay mapping table.

That shared table is the problem. MappingLookup has only one set of directions and one interact entry, so a player cannot tune menu keys apart from movement and interaction. Any rebind of walking or interacting leaks into every UI screen. The plan is to split the lookup into UI-scoped entries (UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT, UI_ACCEPT) and gameplay-scoped ones. Gameplay entries get a GAME_ prefix, for example GAME_ALT_USE and GAME_DISCARD_NOT_USED. That makes each entry's scope visible wherever it is used. On this screen every use is menu input, so each reference moves to the UI variant. I considered keeping the old names and adding UI aliases that point at the same keys. That would not separate anything, and old call sites would keep compiling against gameplay keys, which is exactly the confusion I want to remove.

The Draw and Update paths must agree. mouseOverAccept is written in Draw and read in Update. The label key comes from BindingLookup, and the check uses WasMappingPressed. If I changed one and not the other, the prompt could name one key while a different key confirms. So every INTRO, TUTORIAL and DECLINE indicator switches to UI_ACCEPT along with its matching condition. The two balloon-popping checks also switch. They accept A, the mapping, or a mouse click anywhere on screen. Those checks keep their existing shape, and only the mapping they consult changes. The D-pad and stick registrations for id 5 stay on their fixed buttons, since they never went through the mapping table.

Some edge cases need care. The entries have to exist in BindingLookup before this screen runs its setup or draws a prompt. Otherwise the indexer lookup fails the first time an indicator is drawn. Saved binding data probably keys on the old entry names, so loading older settings needs a look to decide how the old directional and interact keys seed the new UI entries. A player's UI accept might also share a key with a gameplay action. That is probably harmless here, because this screen owns input while it is open, but it is worth checking.

Other screens need the same split. These include the ledger or shop screen on input id 1, the UIPREP_BOX screen, and the gift screen on id 6. Each registers directions and checks accept in the same way and needs the matching rename. The ledger's DISCARD and ALT_USE lookups become GAME_ entries, since those are gameplay actions surfaced in a menu. The enum definition, its default bindings and any rebinding menu that lists the entries also have to change. Any remaining reference to the old names will fail to compile, which helps find stragglers.

A test should pin down a few behaviours. After rebinding the UI accept key, that key confirms on the intro, tutorial and decline states and pops a balloon. The old gameplay interact key, if different, should not. Rebinding gameplay movement should leave the cursor keys on this screen unchanged. The Continue indicator's label should equal the key that UI accept is bound to.